Several scripts import third-party SDKs they never use: SimpleJSON, DOTween, EasyMobile, Firebase, Facebook, ResizePro and a YouTube plugin. The unused imports should go, so that each script depends only on what it actually uses and the project is simpler to untangle and build.

This file opens with using directives for SimpleJSON, DG.Tweening, several EasyMobile namespaces including an Analytics alias, Firebase (Analytics, Auth, Extensions, Messaging), Facebook.Unity and VacuumShaders.ResizePro. Inside the UNITY_ANDROID block it imports YoutubeUnity. Firebase sign-in, analytics and topics are moving into a dedicated auth handler, so the scattered Firebase imports here are probably leftovers. I'm removing all of these and keeping the System, UnityEngine, UI, Events, SceneManagement, Networking and System.Net.Mail imports, plus the iOS block.

The Android conditional will end up empty. I'll leave the empty #if/#endif pair in place, as in the sibling file getting the same cleanup, rather than restructure. The risk is a body reference I've missed, such as a JSONNode, a DOTween call, Analytics or FB. So the check is a compile on both Android and iOS targets, because code under the platform defines only builds there. If something fails, that usage needs its own fix rather than the import coming back.